When the chart's point list is rebuilt from the table, the running counter is named `firstIndex`. It actually counts how many points have been written so far, and it serves as both the slot being filled and the source of the point's label. Anyone reading the loops would expect a fixed starting index. The counter should get a name that says what it is, so the refill logic reads correctly without having to trace it. The point list must behave exactly as it does today: same labels, same X/Y values, same visibility, and the same `_iLastIndex`.

The rebuild starts the counter at zero and also sets `_iLastIndex` from it. It then walks the table in one of two branches. The first plots `StabilityFactor` against `INeutral`. The second plots `StabilityFactor` against `VNeutral` and is further limited to rows whose `FurnaceTap` equals `_iSelectedTap`. For each row whose `PointIdx` is neither -1 nor 0, it fills `_pointList[firstIndex]`, labels it `firstIndex + 1`, makes it visible, increments the counter and copies it into `_iLastIndex`. So the variable is never "the first index". It is the next free slot and the count of accepted points, and its name misleads.

I'll rename it to `pointIndex` everywhere it appears in this method: the declaration, the initial assignment to `_iLastIndex`, and both loop bodies. Nothing else changes. The filters, the columns read, the label format and the increment order all stay exactly as they are. I'm not changing behaviour here on purpose. Folding `_iLastIndex` into a single assignment after the loops would be tidier, but it would be a separate change with its own risk. If the rename is partial, both branches still compile against the old name only if some declaration of it remains, so I'll make sure no use of `firstIndex` is left in the method. This fits the naming cleanup happening in the chart scaling code, where the pencil flags are being renamed to match their pencil order.

A test, if one exists for this control, should confirm that a table with a mix of valid and -1/0 `PointIdx` rows gives consecutive labels starting at "1". It should also confirm that `_iLastIndex` equals the number of accepted rows, and that in the furnace-tap mode rows from other taps are skipped.